The copyDataFromTableToTable override in this DBMS-specific DAL class duplicates, nearly verbatim, the INSERT ... SELECT with ROW_NUMBER() that another provider also carries. Only one copy of that logic should exist, so that a fix in one provider cannot miss the other. Behaviour must not change.

Today the override does three things. It reads the target's current row count through getTotalRowsOfTable. It builds an INSERT INTO target (pk, fields) SELECT statement, where each new key is that count plus ROW_NUMBER() OVER (ORDER BY the source PK), followed by the source fields, FROM the source, then the caller's WHERE text. It then runs this through execSQL. The other provider has the same block, differing only in using var instead of string.

I'll move the block into the abstract base as a protected helper, next to the abstract copyDataFromTableToTable and getTotalRowsOfTable. It belongs there and not in a shared subclass because it only depends on execSQL and getTotalRowsOfTable. The override stays abstract, since SQL Server numbers rows its own way with variables. Both providers then make a one-line call with the same argument order. A test should check that the generated SQL and the numbering start (count + 1) are the same as before. That includes an empty target and a WHERE condition that is an empty string.